The trampoline movement test only checks that the bounce speed equals the configured bounciness. It never checks that a bounce actually sends the player noticeably higher than a normal jump. A tuning where the bounce is weaker than a jump would still pass. The test should verify the launch height.

Right now the test places Two above the trampoline and steps until bounceSpeed is non-zero. It then compares bounceSpeed to TrampolineBounciness with three-digit precision. That only shows the value was passed through, not that the player goes up. The host's default tuning set TrampolineBounciness to 1.2, far below the 12 units/s jump velocity, so a bounce was weaker than a jump and nothing noticed. That tuning now becomes 18 units/s, about 5.5 units high against a jump of about 2.4 units.

I'll work out the normal jump height from the standard parameters as v²/(2·g·GravityScale), using -Physics2D.gravity.y. I'll record Two's y when the bounce is detected, step 90 frames while tracking the peak, and assert that the rise is more than 1.5 times the jump height. Computing the jump height rather than hard-coding it keeps the check valid if the tuning changes. The failure message reports both numbers. The 90-frame window is probably enough to reach the apex.